The home screen tests only check what the player sees right after login: gold, energy and the player list. Several things players use every session have no coverage. These are the news panel and its two tabs, buying energy by watching an ad, refusing a purchase when energy is already full, energy refilling on its timer, and loading the game tables both by download and from the saved table file. Saving the table file should also work on a fresh install where its folder does not exist yet.

Today the home tests log in once and read three values. The flows around the home screen are never driven. The news panel opens at login, the energy purchase dialog sits behind ButtonAddTili, the client counts down a per-point energy timer, and TableLoading fills TableData in whichever mode Common.mode selects. A regression in any of these would pass unnoticed, so I want one test per flow, each wrapped in Isolated.Run like the existing one so the static state in GData, TableData and Common does not leak between tests.

For news, the expected text is whatever the fake server holds under NEWS in its DataDir. Comparing the Content label against File.ReadAllText of UPDATE.txt, and of HISTORY.txt after clicking View_News/Button2, ties the test to the real data and not to a copy of it. I also check that Button_back closes Ctrl_News. Engine.Click returns a bool, so I assert it, because a wrong button path should fail loudly and not make the test quietly do nothing.

For energy I set the server account's energy to 10 before login. The screen should then read "10/30", and the dialog should show "3/3" buys left. After Button1 the screen should read "20/30", GData.user.energyBuyCount should be 2, and Ctrl_AddTili should be closed. The full-energy case matters just as much. With the default full energy, the same click must show "体力值已满" in Textmsg and leave the server's energyBuyCount at 3. I check the server's count and not the client's, because the point is that no purchase was recorded. For the timer, I move the server's energyStamp back 299 seconds and set the client's etime to 1. Stepping the engine should then trigger a refresh that finds one point due, giving "11/30". Step(130) is meant to cover that one second with room to spare. I still need to check that it matches the engine's frame rate, or the test could pass by chance.

The table test is the one that exposes a real defect. In mode 2 the tables come down from the server, and I expect four Table_Player rows. To test mode 3, I rename row 1, export with TableLogic.exportTableData, and write the file with GameSaveData.saveTable to HotBagConfig.DataPath plus Common.tableconfig. Then I blank the name in memory, so the assertion can only pass if the value really comes back from the file. saveTable calls File.WriteAllText directly, which throws when the target folder is missing. In a fresh isolated data path that folder probably does not exist yet, and a first-run player would hit the same failure.

I could create the folder in the test. But that would hide a failure a real first save can hit, so the fix belongs in saveTable itself. Calling Directory.CreateDirectory on the path's directory first is harmless when the folder already exists, and it keeps every caller correct. Other places that write under DataPath may have the same gap, and they still need a look.

In the mode-3 reload, loadTable reports through a callback, so I wait with Engine.RunUntil for up to 100 steps and require a result code of 0. I then check that the renamed name came back. I also check that the row count is still four, which pins down that reloading replaces the table and does not append to what mode 2 left behind.